The base test class clears App's cached preference by reflection, and a test repeats the same reflection line to act out a restart. The coming AR scene tests need to do this too. Give tests one shared, clearly named way to make the preference reload from its file.

Right now the SceneTests constructor loads the "Test" scene, sets App's private static _preference to null through reflection, and deletes persistentDataPath. The preferences test in AppAndUtilsTests repeats that reflection line verbatim to check that the values survive, since the next read of App.preference has to go back to the file. The new AR scene tests derive from SceneTests and store apps with App.AddApp, so they will probably want the same "restart" step. Copying a string-named private field lookup into more places means a rename of _preference breaks each copy, and the line gives no hint of why it is there.

So I am putting the reflection call into one protected static method on SceneTests, with a comment saying it acts like a restart. The constructor and the preferences test will both call it. Behaviour does not change. That preferences test still has to show that update_at, the single listApp entry and fingerTips come back the same after the reload.